In ThrowBaozhu, the block that runs once when the thrown object reaches its height limit builds two FlowPackage events, named only `flow` and `flow2`. From the names alone, a reader cannot tell that one carries the "Gg" animation and the other the "dead" animation. Rename them to say what each event is, so the code is easier to read and maintain. Behaviour must not change.

When `transform.position.y >= 2.33f`, the code builds two FlowPackage objects and queues each on `PeoplePlayer.instance.playerFlow` through `AddFlow`. Both use the same `pepUpdateCellId` (the player's `PlayerHide`), `abID` 1001 and `event_type.atk_animal`. They differ only in `even_val`: one holds `Animation.StringToHash("Gg")` and the other the hash of "dead". After queuing them, the code pins the object at y 2.32f, zeroes the Rigidbody velocity and disables the script. The names `flow` and `flow2` hide the one thing that tells the two apart, so I will name them after their animation.

I considered pulling the repeated setup into a helper that takes the animation name. That would mean adding a new member to the class, and the task is only about clarity. Renaming the two locals keeps the edit small and obviously safe. The order of the `AddFlow` calls stays as it is, Gg first and then dead, because the consumer probably relies on that sequence. Both variables are locals inside this block, so nothing else in the project refers to them. No test is needed beyond checking that it still compiles and the same two events fire in the same order.